On Mono, closing the main window while beams are listed in the beam grid goes wrong. While the window is being disposed, the grid clears its selection. That triggers a redraw of the beam list on a form that is going away, and the settings are only saved after this. Closing should dispose cleanly so the save still happens.

dgvHari_SelectionChanged runs on every selection change, including the clears and refills that Show_Hari does, so that nowHari keeps following the grid. On Mono the grid also clears its selection while the closed window is being disposed, and that happens before FormClosed, where Save_ini runs. The handler then sets nowHari and redraws the list on controls that are being torn down. The fix is an early exit when the form's Disposing flag is set. I prefer that to unhooking the handler in a close event, because disposal of the grid is exactly when the stray event fires. It also leaves the normal clear-and-refill path in Show_Hari untouched.

The test builds a second frmMain and gives beam 1 a ring count of 1 with an mRing array to match. It forces handles, calls Show_Hari(True) and checks that exactly one row is selected. It then disposes the window and asserts IsDisposed, with a cleanup in Finally so the shared beam state is reset for other tests.